The parser's partial class pieces (PgSqlParser, PlPgSqlParser, RedShiftSqlParser, RedShiftPlParser) are spread across several different namespaces, and some sit in the global namespace. So each piece silently becomes a separate type. All pieces of each parser should form one class in one namespace, with no duplicated members.

This part of PgSqlParser is declared in Devart.Parsers.PostgreSql.Language. Other parts live in the global namespace. The RedShift and PlPgSql parsers are split the same way. Because a partial class only merges within one namespace, these files define unrelated types that happen to share a name. The fix is to put every piece into Devart.SytaTor.LanguageService.PgSql, which PgSqlParserBase already sits in. Once the pieces merge, the separately declared PHRASE_ARRAY_EMPTY fields collide, so this copy and its siblings have to go.

The tricky part is that the copies do not agree. Some are zero-length arrays. Others hold a single empty entry, such as Array.Empty<int>() or EMPTY_PHRASE_INDEX_ARRAY. I still need to check which single definition the merged classes end up seeing, probably one on a shared base, and whether any caller relies on the one-entry form. Usings that pointed at the old namespaces may also need cleanup. A test should confirm that each parser now compiles as one type. It should also confirm that completion with an empty phrase set still offers only the plain follow tokens.